The bot-match test and the fight test base class both spell out the same gravity-cancelling formula for the player's vertical axis so the drone holds its height. Tests that need a hovering player should share one definition, so the formula cannot drift between copies.

Right now BotMatchTests derives from World. After UntilFightStarts it sets the player's VerticalAxisName input to -Physics2D.gravity.y times the Rigidbody2D gravityScale, divided by VerticalForce. FightWorld already does exactly this in the method that disables the Bot and returns the player. Having two copies means a change to how thrust or gravity is applied has to be made in both places. If one copy is missed, that test's drone quietly starts drifting, and the hit or health counts it checks become unreliable.

I'll move the formula into a protected static helper on FightWorld that takes the player, and call it from both places. BotMatchTests then has to inherit from FightWorld rather than World to reach the helper. FightWorld is itself a World, so UntilFightStarts and Scene probably stay available, but I still need to check that FightWorld adds no setup that would change this match. I'm not using the existing player-returning method here, because it disables the Bot, and this test needs the bot to play the match. The test's behaviour should stay exactly the same, so the existing bot-match assertions are enough to cover it.